Three Leave handlers for the procedure-code grid lookups on this TISS 2.02.03 form (orthoses/prostheses, procedures, and other expenses) cast the sender into a local named "glank2". The name is unclear and says nothing about what the variable holds, which makes these handlers harder to read and maintain. The local should carry a descriptive name that reflects that it is the grid lookup editor raising the event. Behaviour must stay exactly as it is: leaving the editor still applies the same row update as closing its popup.

Each of the three Leave handlers, lueCodProcedimentoOrtesesProteses_Leave, gluCodProcedimento_Leave and gluCodigoProcedimentoOutrasDespesas_Leave, does the same thing. It casts sender to DevExpress.XtraEditors.GridLookUpEdit with "as" and, when the cast succeeds, calls the matching _Closed handler with that editor and a null event-args argument. The only problem is the local's name, "glank2". Its meaning is unclear, and it is repeated across three places, so anyone reading has to work out that it is just the sender editor.

I'm renaming it to gridLookUp in all three handlers so they stay consistent and the name matches the type being cast to. I'm not pulling the three bodies into a shared helper. They differ only in which _Closed handler they forward to, and a helper taking a delegate would add indirection for very little gain. A plain rename also keeps the change easy to review. The explanatory comment in the first handler stays as it is, because it still describes why the Leave path calls the Closed logic.

The rename is purely local. The cast, the null check and the null EventArgs passed to each _Closed handler all stay the same, so no callers or designer wiring need to change. This is still worth a quick compile-level check. A test has little to pin down beyond confirming that leaving each lookup still triggers its Closed update, and that a non-GridLookUpEdit sender is still ignored.